Several local variables in the data-link request code carry misspelled or meaningless names: a staff phone list called "peoppleopleop", "marketPeriodResults" for marking periods, "asssessments", "peroidAttendance", "periodAttendancessResult", a sender called "sendersre", and "markingPeri"/"allmarkingPeri". One loop variable, "Assessment", has the same name as its type. These names make the code harder to read and search and invite mistakes when editing. I want them replaced with correctly spelled, descriptive names, and the behaviour of every request and output left exactly as it is.

The request-building switch in this class has accumulated local names that are typos or noise. In the section-level assignment block, marking periods are fetched into "markingPeri" and cast into "allmarkingPeri", then iterated as "markingPer" to request assignment marks per marking period. The staff case copies staff.people.peoplePhone into a list named "peoppleopleop". The Term case stores marking period results in "marketPeriodResults", which reads as if it concerned markets. The Assessments case uses "asssessments" and a loop variable named "Assessment", the same as the type. The attendance code has "peroidAttendance" and "periodAttendancessResult", and the program-info case builds a ThreadedSender called "sendersre".

Nothing is broken at runtime. The cost is readability and searchability. Someone grepping for "period" or "assessment" misses these, and "Assessment Assessment" forces the reader to work out whether a member access goes to the instance or to a static on the type. Because C# resolves the local first here, it works, but it is fragile.

My approach is a plain rename of each local to what it holds. I use markingPeriodResults and markingPeriodList in the assignments block, with markingPeriod as the loop variable. I use peoplePhones for the staff phones, markingPeriodResults in the Term case, assessments and a lowercase assessment loop variable, periodAttendance, periodAttendancesResult, and programSender for the program-info sender. I am not restructuring the methods or changing any URL, page size or cast. The 500000 and 10000 arguments, the query strings and the markingPeriodId parameter stay identical. I am also leaving other odd names alone, such as IDSPLIT and da, because they are at least spelled as intended and renaming them widens the change.

The main risk is name collisions, since these are all locals inside one large switch. C# case sections share the switch block's scope unless they have their own braces. markingPeriodResults now appears both in the assignments block near the top and in the Term case much later. The first is inside a nested block of a different method section, so I need to confirm the two declarations do not end up in the same or an enclosing scope. If they do, the compiler rejects it and I would pick a distinct name. I should likewise check that assessments, periodAttendance, peoplePhones and programSender are not already declared in an enclosing scope. periodAttendances already exists next to periodAttendancesResult, but the names differ, so that is fine.

Every use of each renamed local has to be updated along with its declaration. The assessment loop body reads id, name and maximumPoints. The staff foreach reads phone entries. The marking-period loop appends to allAssignmentMarks. The program sender enqueues URLs and calls sendQueue. Missing one would fail compilation rather than silently misbehave, which makes this safe to verify by building. No other file should reference these names because they are locals.

For testing, a successful build is the main check. Beyond that, I want to confirm that output is unchanged for the affected cases. The assignment marks request should still run once per marking period with the same URL. The Assessments case should still produce FlexAssignment rows with the id, name and possible points. Staff phones should still be bucketed by phone type. Attendance and program-info output should not change. If existing output-comparison tests exist for these cases, rerunning them should show identical results.